The call-activity sync logic no longer builds. It refers to `CallState` as if it were a namespace, and it uses members that the call system and call adapter no longer have: handler-registration helpers, `AllCalls`, `StateChanged`, `CurrentCallState` and `AllCallIndex`. Many other files in the solution fail for the same kind of reason. This class needs to compile against the current adapter surface and behave as before. When started, it should pick up calls already in progress and new ones. When stopped, it should let go of them. It should keep deriving the activity state (incoming, in conference, on call) from each call's state.

This class keeps a call-activity state in sync with the phone system. `Start` hooks up new-call notification and wires handlers onto every call that already exists. `Stop` undoes both. Each call gets a state-changed handler and an ended handler. From there the class recomputes `CallActivityState` across all calls: incoming, `InConference` when any call's state is `State.CallStateConference`, and otherwise on-call, depending on whether the call is answered. Today the file fails to compile. `CallState` is a type, not a namespace, so a plain `using` cannot bring its nested `State` into scope. The adapter calls it makes also no longer match what the adapters offer.

The import is the simplest fix. A `using static` directive on `CallState` lets the existing bare `State` references resolve unchanged. The same pattern is being applied to other nested-type imports across the solution. Everything else is about renames on the system and adapter. As far as I can tell, the system now offers a `NewCall` event and a `GetCalls()` method, and each call adapter offers `CallStateChanged`, `State` and `Id`. I'll check that against the adapter classes as I go.

I could add back thin helper methods on the system that mimic the old `AddNewCallHandler`/`AddHandlerForCurrentCalls` pair. I'd rather not grow the adapter just to keep this caller unchanged. Instead, `Start` subscribes to `NewCall` and then runs `NewCallEventHandler` on each call from `GetCalls()`. That way existing calls get the same subscription and the same initial check, `CallIsOnAnsweredCall`, as calls that arrive later. `Stop` walks `GetCalls()` and detaches `OnCallStateChanged` and `OnCallEnded` from each call, then unsubscribes from `NewCall`. Removing a handler that was never attached is harmless in C#, so calls that already ended are not a problem.

Edge cases: a call that arrives between subscribing to `NewCall` and enumerating `GetCalls()` might be seen twice, which would attach its handlers twice. Whether `GetCalls()` can already contain such a call is worth a look. `GetAllOtherCalls` filters with `Equals` on `Id` where it used to use `AllCallIndex`. I need `Id` to be unique per live call, or a call could exclude others or fail to exclude itself. The conference check and the answered-state checks now read `State`, and their conditions against `UnansweredCallStates` and `OnCallStates` stay the same.

The other files in this build fix need matching edits. These include other `using static` conversions, `Appearance` aliases to resolve ambiguity, and renamed command types. A test should cover the following. `Start` with calls already in progress subscribes to each of them and sets the right activity state. A call raised later through `NewCall` is handled. `Stop` leaves no handlers attached, so a state change after stopping changes nothing. A conference-state call yields `InConference`. Finally, the "other calls" query excludes exactly the call with the matching `Id`.